When music is switched off, background music still starts. Base tracks begin through BGMSource.SetClip, and bad-state music begins through AudioManager.PlayBad. The level playback that SetClip triggers also goes to the wrong place. With music off, no BGM should start or change state, and level tracks should play through the BGM manager.

SetClip returns early only when the clip is null. Otherwise it sets up the base track and then, depending on bgmManager.curLevel being 1, 2 or 3, calls PlayLevel1/2/3 on the BGMSource itself rather than on bgmManager. So the music-off setting is ignored here, and the level playback is probably not happening where the manager expects it. The cleanest gate is to widen the existing early return with !AudioManager.Instance.IsPlayMusic(). That keeps the documented promise that a rejected call leaves all state untouched, so nothing is scheduled or swapped while music is off. Checking the setting deeper inside the method would leave partial state behind.

The level dispatch should call bgmManager.PlayLevel1/2/3 instead. AudioManager.PlayBad needs the same IsPlayMusic guard before it calls mBGMManager.PlayBad, because it is a second entry point. SetBadClip and any other direct callers still need a look. Tests should check that with music off, SetClip changes no state and PlayBad plays nothing. With music on, each curLevel value should reach the matching manager method.